Recognizing text on scanned pages should leave each page looking exactly as before while its words become searchable, selectable and copyable, each placed over the spot it was read from. The routine doing this is currently named as if it marked up matches, and it draws pages through a separate renderer instead of the open PDF. Both make it harder to follow and to trust when the user switches documents mid-run.

Today the method, named MarkUpMatchesAsync, walks the scanned pages. It draws each one at 300 dpi, capped at TextRecognition.MaxSide, through _renderer!.Render on a background thread, then checks that the same PDF is still open before touching it. It returns the marked pages, a total and the first reason something wasn't scanned. Its name suggests redaction matching, not recognition. Drawing through a separate renderer field adds a null-forgiving dependency that has nothing to do with the captured document. I'll rename the method for what it does and draw with document.RenderPage, so the pixels come from the same object the words will go into. Callers need updating, including probably the accessibility flow, which is also being renamed.

For writing the words, I want a small local MarkUp helper at the end of the method that calls document.AddRecognizedText on the captured document. That way the words can never reach whatever _document points to by then. Other code the loop depends on still needs a look after the rename. A test should check three things. A page the user has closed mid-run gets no words and reports a reason. An oversized page is read at the capped width. Recognized words can be found by search while the page looks the same.